The test suite keeps several private copies of the same scaffolding. In this file there is a local helper that redirects stdout to capture what an action prints. There is also a hand-built "wait" command string that formats a float with the invariant culture. Other test files do the same stdout redirection inline. They also repeat the "new card, add it, equip it" steps. These copies drift apart and make the tests noisier to read. I want every test to use one shared way to capture console output, wait simulated time and add cards, with each test's behaviour unchanged.

Today this test class has a private static Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The sound-pool tests, the missing-sound check and the Amplitude init test all use it. The two pool tests also advance time with Host.Run("wait " + (clip.length + 0.2f).ToString(InvariantCulture)). That string-building is easy to get wrong: forgetting the invariant culture would break under a comma-decimal locale. The Profile class already holds almost the same redirect logic inline for capturing startup output. The battle tests repeat it again around window.Show.

I want one Capture to live on Profile as a public static method, since Profile is already the shared helper for profile and startup. Its body will match the local one exactly: save Console.Out, set a StringWriter, run the action, restore, return the string. Profile's startup path will then call it instead of its own copy. Here I delete the private Capture and call Profile.Capture at each site. For the waits I call Battle.Wait(clip.length + 0.2f). I expect that helper to do the same culture-safe "wait" command, but I still need to check that it takes a float seconds value and formats it invariantly. Putting Capture on Profile rather than on Battle or in a new class keeps it next to one other place that already did this.

Alongside this, HangarTests.Add becomes internal so that Battle's card setup and DataTests can reuse it instead of building, adding and equipping cards by hand. In the battle-over test the inline redirect goes away too, and the assertion works on the returned string rather than on StringWriter.ToString(). I need to confirm that System.IO is no longer used in the battle file before dropping that using. This file might still need System.IO for other reasons, so I leave its usings alone unless the compiler says otherwise.

The restore must still happen in a finally block. If it did not, a failing assertion inside the captured action would leave Console.Out pointing at a dead writer for later tests. The Assert.Null inside the missing-sound capture is exactly that case. Behaviour should not change, so the existing assertions are the test: the 24-source pool count, the inactive sources after the clip length plus 0.2 seconds, a single "[Amplitude] init key-1" line, and "init key-2" on re-init all still hold.